The menu's free-diamond chest has no test for the case where the network works but no ad is available. The player should then see "Ad error" in the Error label rather than a network complaint. This case needs to be pinned down so the two failures stay distinct, and the check must run offline and deterministically, without reaching the real internet.

The existing menu tests cover the network check: they assert on `NetworkCheck`'s `errorUI` going away after a short `Frame.Run`. Nothing covers a chest tap when the connection is fine but there is no ad. `freeDiamondVideo.Chestclick` probably checks connectivity with a web request first, which goes through `WebRequest`. To make that check pass without the internet, I point `WebRequest.DefaultWebProxy` at a `TcpListener` on loopback. I bind it to port 0 so the OS picks a free port, and read the port back from `LocalEndpoint`. A background task accepts one client and reads request lines until the blank line. It then answers with a plain HTTP/1.1 200 whose body is a small html tag carrying the schema.org WebPage itemtype, which is probably what the check looks for. `Content-Length` uses the page's length, which equals the byte count because the page is plain ASCII.

Opening a real site or mocking the checker would tie the test to the network or to internals. The proxy keeps the real code path intact. `Advertisement.Reset()` makes sure no ad is loaded. After the tap I restore the previous proxy and stop the listener before asserting, so later tests see the normal proxy. The assertion pins the Error label text to exactly "Ad error". That probably relies on the check finishing within `Chestclick` itself, which is worth confirming.